Nothing currently checks that the player's aimed shot skips an enemy who has got into a car. If a nearer enemy boards a car, the shot should go to the next enemy on foot rather than to the one inside the car. We want this rule pinned down so that it cannot quietly regress.

Whatever in the game code makes aiming skip an enemy who is in a car probably already exists. It still needs a look, but I am only writing a test in the player rules tests. The setup has to make the car case decide the outcome, so the enemy who boards must be the nearer one. I put the player at 1964, 0, 1975, bob 10 m west at 1954, and carl 6 m east at 1970. Without the rule, the shot would go to carl. Both join and spawn as Human, and each gets SetIDAndName on their own team, so both count as enemies. Carl then sends GetOnCar_RequestToMasterClient on the car's view 1001, passing his view 300001.

The test must check two things. First, the master has really granted the boarding, which I confirm through the broadcast "GetOnCar(0, 1001) on view 300001". Without that check, a failed boarding could make the test pass or fail for the wrong reason. Second, after a mark, Use(0) fires, and the traffic sent after the mark must contain RPCOpenFire aimed at bob's view 200001 with "Human". Splitting on the mark keeps earlier traffic out of that check. The short waits give each RPC time to settle.